Checking a channel's plot box when no key is chosen for that channel leaves the plotted-channel count one lower than it should be, so later plotting bookkeeping goes wrong. Separately, the serial polling timer should stop once the main form is disposed.

In the check-box handler, a box that is checked while its channel's sign is Key.Nul is unchecked immediately. Setting box.Checked to false re-enters the handler through the else branch, and that branch steps c_number back. But the checked path never counted the channel first, so each such attempt pushes c_number one below the real number of plotted channels. The old comment claims the counter stays consistent, but it does not. I could add a guard to skip the else branch on re-entry, but that needs extra state. Counting the channel first, so the re-entrant uncheck cancels it out, is simpler. A test should check a box with no key chosen and confirm c_number is unchanged afterwards.

The 20 ms poll timer is created in the constructor and reads serialPort on every Tick. When tests create and dispose many forms in one process, a timer that outlives its form could still touch a disposed port. It is registered with components, but I would rather not depend on that to stop it. Disposing it from the form's Disposed event ties its lifetime to the form directly.